Opening shift analysis from the main ribbon does nothing useful when no shift is currently open. Instead, it should open the analysis for the most recently closed shift, without any prompt, and show that shift's number, the user who ran it, and its difference before settlement. Accounting users need to review yesterday's closed shift before a new one starts.

Today the ribbon's BarShiftAnalysis item probably looks only for an open shift. When it finds none, it either tells the user something or opens an empty FrmShiftAnalysis, so there is no way to review a shift after it closes. What I want is a fallback: with no open shift, the form loads the last closed shift and fills ShiftID, TxtUser and TxtDifferenceBeforeSettlement from that shift's record. If a shift is open, the current behaviour should stay. The lookup change belongs in the ribbon handler or the form's load path, and that code still needs a look.

The test gives access behind the accounting licence. It uses the ClosedShift helper, clicks the bar item, and captures any messages shown while the analysis form opens. It asserts that no messages appear and that the three fields read the shift id, "المدير" and "-10.000". I strip thousands separators from the difference because formatting may add them, and I close the form afterwards so it does not leak into other tests.